When the player is hit by an enemy, the left and right attack ranges should go back to the player's base range. The same reset should happen at controller setup and after a missed attack. It probably does not take effect today, so ranges can stay shrunk or extended. Every one of these resets should really update the player's ranges.

After the enemy-hit camera shake in PlayerBehaviour, the code copies PlayerControl.LeftRangeProperties and RightRangeProperties into locals. It also copies PlayerControl.PlayerRange into a local that shadows the property name, then sets Range on the locals. If PlayerRangeProperties is a struct, those locals are copies, and the writes never reach the controller. That would explain ranges that do not reset. If it is a class, the detour is only noise. The existing line that sets EnemyTargetTransform through LeftRangeProperties and RightRangeProperties compiles, so writing Range on the members directly also compiles in either case. That makes it the right form: it is correct for both value and reference types, and it drops the confusing shadowed PlayerRange local.

The same copy-then-assign pattern sits in PlayerController, at initialization and in the missed-attack reset block. Both places need the same direct assignment. Otherwise one path stays broken. A test should shrink or alter both ranges, trigger the enemy-hit path and the missed-attack path, and check that LeftRangeProperties.Range and RightRangeProperties.Range equal PlayerControl.PlayerRange afterwards.